The point-name fixing loop in PointControl contains a block that computes a noGood flag by scanning all points against each script's myName, but nothing ever reads the flag. It adds clutter and quadratic work to every pass. Remove this dead check, leaving the reordering behavior exactly as it is.

Inside the loop over myPoints, each iteration first runs an inner loop over every point. Whenever both myPoints[oI] and myPointScripts[pI] exist and the script's myName matches that point's name, it sets noGood to true. Afterwards only the id check decides anything: a point whose script has id greater than zero goes into newPoints at id - 1. noGood is never used, and the comment already in place says the reordering does not depend on it. So the inner loop is pure overhead that grows with the square of the point count, and it misleads readers into thinking names matter here. I'll delete the declaration and the inner loop and leave the id-based slotting and the null check on myPoints[pI] untouched.

I'm not using noGood to skip points. That would change behavior, and this cleanup is only meant to drop dead code. The inner loop only reads the points, the scripts, myName and name, and sets noGood, which nothing reads, so removing it changes no state that is used. A test should check that newPoints comes out in the same order as before, with id 0 points still getting no slot.